The payout planning logic in com.SydaRo.Lib sometimes chooses the wrong denomination mix when breaking down an amount. It can decide to substitute coins or notes incorrectly, so the resulting payout plan is not what the stock and denomination ratios should produce. The planner should give correct, consistent payout plans.

In the first pass, ratio is computed by dividing payoutPlan[i - 2].Value by payoutPlan[i].Value. These values are probably integers, so the division truncates before it is stored in a float. Then ratio * step < 5f and the later ceiling-versus-floor check on ratio * multiple see a whole number, and ratios like 2.5 are lost. I'll cast both operands to float so the fraction is kept. In the later block, the stock-proportion test compares payoutStock[i - 1] against payoutStock[i]. The ratio there relates index i - 2 to index i, so I think the stock check should use payoutStock[i - 2] to match it.

There is also a loop that sets step only inside the i > lastIndex branch. When that branch is skipped, step keeps the value from an earlier iteration and drives a wrong decision. I'll reset step to -100 right after the continue check in each iteration. -100 is already used as the "no substitution" value.

Tests should cover denomination pairs whose value ratio is not an integer, for example 5 and 2. They should also cover an iteration where the i > lastIndex condition is false right after one where it held.